The accreditation page needs to show each person's type and their category with weight in its table, and the standard card needs to look like the card designer's default layout. Today a `CardDesign` created without the designer has empty colours for the header background, header line, photo border, name text, footer, divider and content background. So a standard card built from it has nothing consistent to draw with. I want the standard card to use the same colours a freshly reset designer shows. That way both paths produce the same card, and the designer opens on that look.

Right now `AccredRow` only wraps an `AccredPerson` and an `IsChecked` flag, so the table has to reach into `Person` for its Tip and Kat/kg columns. I'm adding two read-only properties. `TipAdi` goes through `AccredPerson.TipAdi(Person.Tip)` so the name logic stays in one place. `KatKg` shows just the category when `Siklet` is empty and "category / weight kg" otherwise. The empty check matters: without it, an official or coach with no weight class would show a dangling "/  kg". Neither property is observable. That is probably fine if rows are rebuilt after an edit, but I still need to check whether editing a person refreshes the row.

The bigger issue is `CardDesign`. Its colour properties default to empty strings. The standard card path now builds a plain `CardDesign` with only size and background set, so those blanks would reach the HTML. I could add a fallback for each empty colour in the HTML builder. But that would copy the designer's defaults into a second place, and the two would drift. Instead I'm making the model's own defaults match what `CardDesignerViewModel.Sifirla` sets: white header, `#cc0000` for the header line, photo border and divider, `#111111` for the name, and `rgba` values for the footer and content backgrounds. One model then serves both the standard card and the designer. I'll note in the doc comment that these must stay in step with Sifirla, and I still need to confirm that Sifirla really uses exactly these values. The numeric and boolean defaults stay as they are.

One edge case: designs saved earlier with empty colours will still load as empty. Those need a look on the rendering side. A test should check that a default `CardDesign` round-trips through the designer's reset unchanged. It should also check that `KatKg` produces both forms, and that a standard-card HTML contains the red line and divider colours.